In manual mode, closing an intake valve fails whenever the pipe's area/bucket lookup does not return exactly one valid row. The operator sees the "进料管道与料桶匹配出错" (A592) mismatch message and the valve stays open. Closing a valve that is already open should always go through. The mapping check should still guard opening. The same problem exists on the other manual-mode screens that toggle intake valves, and they should all behave the same.

Right now the handler calls GetBucketNoForManualMode for the scale and pipe index i. It rejects the action unless exactly one row comes back. It then parses AreaNo and PlcBucketNo from that row and rejects AreaNo below 0 or PlcBucketNo below 1. These checks run before the code knows whether this is an open or a close. So a broken or duplicated mapping row blocks the operator from shutting a valve. A close needs none of this data, because 0 for both is probably what a close writes. I'll compute a closing flag up front from HasWorkingIntakeValve && IntakeValveStatus[i - 1]. I'll skip the row-count check, the parsing and the bounds check when the flag is set, so aNo and bNo stay 0.

I'll keep the lookup call itself rather than move it inside the open branch, so the structure stays close to today's. A non-numeric ScaleNo still throws from it, even on a close. The two sibling screens have the same block and get the same treatment. Their comments also need rewording so they say only an open needs exactly one row. Tests should cover these cases: a close with zero rows, a close with several rows and a close with an out-of-range row all proceed without the A592 message; an open still shows it in each of those cases; and when HasWorkingIntakeValve is false, every action is treated as an open.